In the bouncer script, several local and field names say something other than what they hold. The flag `done` really means "already bounced during this contact". The variable `cos` holds the squared cosine, not the cosine. `vY` is the overall launch speed from the range formula, not a vertical component. The names should match the values so the launch math can be read and checked without mistakes. Behaviour must not change.

The script guards `Bounce` with a boolean `done`. It is set on the first contact and cleared in `OnCollisionExit` when the Player leaves, so it actually tracks whether this touch has already bounced. In the launch calculation, `cos` is the product of `Mathf.Cos(thetaRadians)` with itself, which is cos². It feeds the projectile-range expression alongside `Mathf.Tan(thetaRadians)`, `dxabs` and `dy`. Someone reading `cos` will likely check the formula against the textbook form and think a square is missing. `vY` is the square root of that expression. The comment already calls it the speed for a launch at `Angle`, yet the name suggests a vertical velocity. It is then multiplied by `body.mass` into `vertical`, which makes the horizontal-versus-vertical split even harder to follow.

I'm doing a pure rename: `done` becomes `bounced`, `cos` becomes `cosSquared`, and `vY` becomes `launchSpeed`. Every use gets updated: the field, the reset in `OnCollisionExit`, the check and set in `Bounce`, and the denominator and mass multiplication. I'm not touching the formula itself, the `Mathf.Abs` inside the square root, or how `vertical`, `horizForce` and `forward` are derived. This is about clarity, and folding in math changes would hide any behavioural difference. `done` is a private field, so other scripts probably don't depend on it, though a quick project search for the old names is worth doing. Any test should confirm that the bounce force and the once-per-contact guard behave exactly as before.